The TV script editor has three behaviours with no tests, and a regression in any of them would go unnoticed. The word count should show in the word tool and be stored for the script on save, with no prompts. In the English spell check, "Ignore All" should skip every later copy of a word and stop at the next unknown one. Find-and-replace started from a script should change only that script, even when a newspaper story editor is also open. I want tests that lock these down, plus fixes if any of them fails.

The other editor tests already cover the spell check's "Ignore" path and a replace run through the combo box (`Button_Click`). The rest of the suite is also getting "Ignore All" coverage: the newspaper editor has a councl/mayr case and the Writer has a rivr/citty case. The TV editor (`editortv`) should match. I'll reuse the same harness as its neighbours: `OpenScript("C-1-7911")`, a `Dialogs` scope that records message texts and can act on modal forms through `OnForm`, and `CloseScript` in a `Finally`.

For the word count, I set `txtstory` to "one two", a line feed, then "three". Counting the word after the line break checks that a newline separates words and not only spaces. The `wordtool` text should end in "/3} ". I'll assert only that suffix, because the rest of the label's format isn't the point. Then `cmdsave` is clicked inside a `Dialogs` scope with no handler. `d.Texts` must be empty, since a stray prompt would stall a real user. Last, I read the `wordcount` row for the storycode and expect "3", which proves the count is saved and not just displayed.

For "Ignore All", the sentence has "frist" twice and "mayr" once, and it repeats "the" so common words are exercised too. The `OnForm` handler casts the form to `frmspellnew`, records `txtword.Text` and presses `btnIgnoreAll`. The recorded list must be exactly "frist" then "mayr". That shows the second "frist" was skipped and the check still moved on to the next unknown word rather than stopping. No message texts may appear, and `txtstory` must be enabled again afterwards, as the existing Ignore test already checks.

The replace case is the riskiest. `frmReplace` is reached through the default `My.Forms` instance. `Module1.edit` holds whichever newspaper editor is open, so I suspect the replace window could act on that editor rather than on the script that opened it. I still need to check how `ReplaceToolStripMenuItem` hands over its target. To show whether this happens, the test logs in, clears `Module1.edit`, sets `cavarcode` and `storycode`, and opens C-1-3501 through `Deskinchargeform.showeditor`. It then waits up to ten seconds while `Timer2` is still enabled, because the story loads asynchronously. I keep a copy of the story text, which should start with "The state budget". That same word is what the replace targets, so any leak would show up.

Next I open the script, set its text to "The metro ran. The metro stopped." and replace "The" with "A" through `btnReplaceAll`. The only message expected is "2 occurrence(s) replaced". The script must read "A metro ran. A metro stopped." and the story text must be unchanged. I use only capitalised "The" so case handling doesn't affect the count. If this test fails, the fix goes in the replace path, so it targets the editor that opened the dialog. I also close `r` explicitly so the shared instance doesn't carry into later tests.